The screen test drives window mode by calling WindowsManager.ToggleWindowMode directly. It never checks that the on-screen window buttons are wired to anything, and the close button goes untested. The test should use the real buttons so that broken wiring shows up as a failure.

Today the test sets a 1500×900 window, waits, and invokes WindowsManager.ToggleWindowMode through a "call" step. It then checks that the player went fullscreen at the current resolution width, toggles back, and checks that 1500×900 is restored. Because it calls the method directly, it proves the logic but not the UI binding. A toggle or close button with a missing or wrong onClick would still pass. The other test files are moving the same way, replacing "call" steps with "click" on the real buttons.

I'll click windowButtons/toggleWindowModeButton instead, keeping the same fullscreen and restored-size assertions. I'll also add a click on windowButtons/closeWindowButton and assert Engine.QuitRequested. The button paths probably still need checking against the scene hierarchy. The test should pin down three things: the toggle goes to full screen, it returns to the exact windowed size, and close actually requests a quit. The test name will change to say this.